Signing in to Cognito from this support class fails against a real user pool. The client is meant to perform the Secure Remote Password login, but the password verifier the server computes never matches ours, and the challenge round fails. When a call is refused, the error we surface is not the short error kind, such as NotAuthorizedException, that the rest of the code expects to branch on. We need the SRP login to follow Cognito's protocol end to end, so users can authenticate without sending their password, and failures report a usable error name.

The class does SRP-style math locally. It uses a group modulus sN_HEX with generator 2, and it derives the session key through an HKDF-like step of HMACSHA256 extract and expand. It then answers Cognito's password challenge with a secret block, a signature and a timestamp. Several pieces disagree with what Cognito implements. Each one alone is enough to make the login fail, so I want to fix them together.

The modulus is the most obvious problem. The comment calls it the SRP group, but the hex is only a few rows long and ends in the FFFF tail far too early. Cognito uses the RFC 3526 3072-bit prime, so every value built from N is wrong: A, the multiplier k, u and S. I'll replace the constant with the full prime and keep generator 2 as it is. I'll also name the prime in the comment so nobody "simplifies" it again. HexToInt has to treat the string as a positive big-endian value. I assume it already does this, since it parsed the old constant, but the leading F digits make that worth a check.

The key derivation's info string is "00", and Cognito's derivation uses "Caldera Derived Key" followed by the 0x01 counter byte. Once the info string is wrong, the derived key no longer matches the server's, and the HMAC signature over pool name, user id, secret block and timestamp is rejected even when the group math is right. The salt, the prk step and the 0x01 suffix all stay unchanged.

The protocol plumbing is mislabelled as well. InitiateAuth sends AuthFlow USER_PASSWORD_AUTH, which makes the server expect a plaintext password, while our parameters carry an SRP_A. So the flow has to be USER_SRP_AUTH, and I'll rename the region to match. In the challenge response, Cognito expects the keys PASSWORD_CLAIM_SECRET_BLOCK and PASSWORD_CLAIM_SIGNATURE, not SECRET_BLOCK and SIGNATURE. USERNAME and TIMESTAMP stay as they are. I considered keeping the plain-password flow, since the code's naming half suggests it. But the local SRP math would then be dead weight, and the whole point is not to send the password.

On failure, the code reads pBody["message"] and then cuts everything up to the last '#'. That trimming only makes sense for the __type field, which can carry a namespace prefix before '#'. Reading "message" instead produces odd fragments of human-readable text, or the whole sentence when it contains no '#'. Switching to "__type" yields the bare exception name. The fallback to the HTTP status stays when the body is null or the field is missing. Callers that match on error names probably need a look, to confirm they expect names like NotAuthorizedException rather than message text. The Auth0 and B2C helpers elsewhere are being changed at the same time, but they don't depend on this code path.

For tests, I want a known-answer test of the key derivation and signature, computed from fixed a, salt, B, username and password, compared against values from a reference SRP implementation for Cognito. I also want assertions that the InitiateAuth body carries USER_SRP_AUTH and that the challenge response uses the PASSWORD_CLAIM_ key names. Finally, the error parser should turn a body whose __type contains a '#' into just the trailing name, handle one without '#' unchanged, and fall back to the status text when the body is absent.